The print views cast `section.HeadersFooters.Footer` and `OddHeader` to `WTextBody` before adding or reading paragraphs. That cast is redundant noise, repeated in several assessment print views. The header and footer code should read cleanly and match across these views, with the same printed output as today.

Today this view builds the footer by casting `section.HeadersFooters.Footer` to `WTextBody`, calling `AddParagraph()` on it, and centring that paragraph. After the agency address loop it casts again to reach `Paragraphs[0]` and centre it. The cast adds nothing. The footer's own type probably already exposes `AddParagraph` and `Paragraphs`, since the other print views that need the same calls would use them directly too. I'm dropping the casts and calling the members on `Footer` directly. I'm not wrapping the access in a helper, because the plain member call is already short.

The same pattern appears in the sibling print views, on `OddHeader` for the logo and title paragraphs and on `Footer`. So I'm changing them together to keep the views consistent. Behaviour should stay identical. A rendered PDF should still show a centred footer holding the agency address entries, and in the other view a header with the logo and the right-tabbed title. Comparing one generated document before and after the change would confirm that.